The per-thread registry of transaction scopes, keyed by Guid, never shrinks. Every id that passes through it stays there with an empty stack after its scopes are finalised. Merely calling complete or finalise with an id that never opened a scope also leaves an entry behind. On long-lived threads, such as pool threads in a service, this memory keeps growing. Entries should exist only while an id has open scopes. Completing or finalising an unknown id should do nothing and leave no trace. The connection-scope registry should behave the same way.

Right now every entry point goes through the private TransactionScopes(currentId) helper. It creates the thread-static dictionary if needed and adds an empty stack for the id when none exists. The open path pushes onto that stack, which is fine. RegisterTransactionScopeComplete and RegisterTransactionScopeFinalised also call the helper, so a lookup for an id that was never opened allocates and stores a stack. Finalised pops and disposes the top scope but never removes the stack, even when it is empty. Because the field is ThreadStatic and ids are Guids, each unit of work leaves a permanent entry on its thread.

I'm dropping the lazy-creating helper instead of just adding a removal step after the pop. A getter that creates entries is the wrong tool for read-only paths. Only the open path should be able to create an entry, so that path does the create-if-missing inline. Complete and Finalised use a null check plus TryGetValue and do nothing when there is no entry or the stack is empty. The connection-scope registry already uses that guard style in RegisterDbConnectionScopeFinalised, so both registries will read alike. It also gets the same removal when its stack empties, which keeps the two behaving identically.

On edge cases: with nested scopes under one id, the entry has to survive until the last scope is popped. So removal happens only when the count reaches zero after Pop, never on the first finalise. Finalising more times than opening now returns quietly instead of creating an entry. Completing after the final finalise is likewise a no-op. Completing still calls Complete on the top scope via Peek, so that behaviour is unchanged for open ids. Callers that depend on Complete or Finalised creating an entry would be surprising, but the call sites probably still deserve a quick look.

A test should open, complete and finalise a scope for an id, then check that the thread's dictionary no longer holds that id. Reaching the private field likely needs reflection. Another test should open two nested scopes under one id and check the entry survives the first finalise but not the second. Calling complete and finalise with a fresh Guid should not throw and should add no entry. The connection-scope registry needs the matching removal test.